The served action list now holds more than this training test's own action: the player's camp is there too, as an arrived march. The training speed-up and cancel test still expects that list to hold exactly one action after speed-up and to be empty after cancel, so it fails against the new fixture data. It should check only what the training itself changes.

After the gem speed-up, this test waits until svr_action_list holds exactly one entry and the sped-up id is gone. After the cancel confirm, it asserts that the list is empty. Both counts assume the fixture serves no other actions. That no longer holds. Other tests now treat svr_action_list as carrying the player's camp (9900017) and put that table back rather than clearing it, so the baseline is not empty.

I'll make both counts relative to the `actions` node, which the surrounding code presumably captured from the server table before the test added its training. After speed-up the list should be that baseline plus one: the pop's newly started action. The sped-up id should still be absent. After cancel it should be back to the baseline count. I'm comparing counts, not contents. A stricter test could also check that the camp's entry survives untouched, but that isn't needed here. It's worth checking that `actions` really is the pre-test snapshot and that the finally block restores it rather than clearing it. Otherwise later tests that rely on the camp would break.